The method that queries the registry for ODBC driver entries still uses leftover numbered local names (cmd1, strOut1, strErr1, result1), as if a second query once followed. That makes it read as incomplete. Tidy the naming so the method reads plainly, with no change in behaviour.

The method picks a base path (one branch is HKEY_LOCAL_MACHINE\SOFTWARE\ODBC\ODBCINST.INI). It builds a "reg query … /z" command and runs it through sadClient.RunDosCmd. It reads the standard output line by line with a StringReader and returns the RunDosCmd result code as is. There is only one command, yet the command, output, error and result locals all have a "1" suffix. That suggests a second step that does not exist and makes the reader wonder what is missing. The fix is to drop the suffix from cmd, strOut, strErr and result and keep the existing comment about returning the code unchanged.

I only rename locals. The command text, the parsing loop and the return value stay as they are, so the behaviour is the same. I check that the new names do not clash with any other local or field used in this method. Other parts of the wider change still need their own look. An existing test that checks the method returns AdxServer.CST_RESPONSE_OK and parses driver names should keep passing as it is.